The data file path for each sample is built with a backslash separator, and so is the path that the directory check validates. The method path that the other file builds uses a backslash too. These paths should use one separator throughout. Then the stored paths, and what NotifyMassSpec compares, stay uniform and are not tied to one platform's convention. The comment on the engine and manager fields should also stop claiming they are never assigned, because connecting to MassHunter now sets them.

Today the sample path is put together from the batch data_path, a backslash, seq_name and ".d". The same string goes to IsInsideDirectory against _sharedData.DataDirectory, and again after the batch folder is created. The method path in the other file is built with the same backslash pattern from MethodDirectory. I want one convention, so I switch both the check and the assignment to a forward slash. They have to change together. If the check validated one spelling and acquisition received another, the guard against ".." in sample names would no longer test the exact path that gets written. I still need to look at whether IsInsideDirectory normalises separators before comparing prefixes. If it compares raw strings, a mix of slash styles with DataDirectory could make valid paths fail. A test should build a sample with an ordinary name and confirm the path passes and ends in "/name.d". It should also confirm a name containing ".." is rejected with the "outside the configured directories" error.

The field comment says none of _picLauncher, _acqEng, _wklsEng, _wcm, _wdm or _inst is assigned in this class. That is no longer true now that ConnectToMassHunter sets them all in a partial of the same class. So I reword the comment to name that single assignment site and keep the note that each Op null-checks or relies on a catch.